The dictionary helpers in Common offer no way to drop every entry that meets a condition. Callers such as caches have to collect the matching keys themselves before removing them, or else they risk modifying the dictionary during enumeration. A single call is wanted that removes the matching entries and reports how many went.

The extension class already has single-key helpers. One removes a key only when it is present and reports whether it did, and RemoveFirstValue removes the first entry holding a value. Nothing works on a predicate. A caller that wants to prune, probably the new KeyValueCache's derived caches working on CachedItems, would have to write the same loop each time. Removing inside a foreach over the dictionary throws, so the matching keys have to be materialized first. I'll take the pairs through Where(match), project their keys into a List, remove each key, and return the list's Count.

I'm taking the predicate over KeyValuePair rather than a key-only or value-only delegate, so callers can test either side. I'm extending IDictionary so the method also works on non-Dictionary implementations.

A test should check these cases:
- an empty dictionary returns 0
- a predicate matching nothing leaves the dictionary untouched
- a mixed predicate removes exactly the matching pairs, keeps the rest, and returns the right count

Thread safety is left to callers. The derived caches probably need to hold the CachedItems lock while calling this.